In the "Other Vitamins" row of the nutrient report, the unit labels in columns 2 and 3 always read "mg/kg", even in imperial mode. In that mode the column 2 values are already per-pound, so the labels are wrong. They should read "mg/lb" in imperial mode and stay "mg/kg" in metric.

Today the "Other Vitamins" row hardcodes "mg/kg" into cell_2_content and cell_3_content, and a comment notes that this is deliberate. But the column 2 values beneath it are multiplied by the per-lb multiplier when the diet system is imperial. A user in imperial mode therefore sees per-pound numbers under a per-kilogram label, which misstates the figures by the conversion factor. The fix is to make both labels depend on CPackage.DIET_SYSTEM: "mg/kg" when it equals "METRIC", otherwise "mg/lb". Column 3 gets the same treatment so the two unit labels stay consistent. I'll also rewrite the comment so it no longer describes the mismatch as intended.

The columns 4 to 6 "mg/d" labels are daily amounts and don't depend on body weight, so they stay as they are. The check is an exact string comparison against "METRIC", so any other value falls through to "mg/lb". That matches how the multiplier branch probably decides, but I should confirm it uses the same test. Other vitamin rows probably already switch their units this way and could serve as a reference. A test should render the row in both systems and check the labels: "mg/kg" in metric and "mg/lb" in imperial, with "mg/d" unchanged in columns 4 to 6.